The capture pages build their list item templates in code, and some of that setup is opaque. In EventPiecePage, an oddly named loader is wired by hand with a `parentValues` array and `root`. The controls that the page code uses also lack backing fields, so the page does not build cleanly. Template creation should be readable and consistent across the capture pages. Row bindings that point at the page should still resolve.

In EventPiecePage's code-built layout, the custom reference list gets its item template inline. The page creates an `sd` loader, wraps its `LoadDataTemplate` in a DataTemplate, stuffs an array of ancestors into `parentValues`, and sets `root` to the page. The same pattern appears on ReferencePage with `PieceCellTemplate`. The class name `sd` is unclear and says nothing about the row it builds. The page code also refers to `root`, `_stackAttachments`, `DamagePicker` and `CustomReferenceLst`, which need to exist as fields on the partial class. I'll declare them so that field access and name-scope lookup reach the same instances.

I'm moving the template construction behind a `CreateCustomReferenceTemplate()` helper instead of keeping the inline loader wiring. That gives EventPiecePage and ReferencePage (`CreatePieceTemplate()`) one shape, and it keeps the ancestor-array plumbing in one place. The helper still has to give the loader its `root` and `parentValues`, because row bindings such as a delete command use `root` as their source. On CaptureEventPage, the renamed loader falls back to its `root` field when `FindByName("root")` returns null. The loaders behind these pages probably need the same fallback, which still needs a look. A test should confirm that each row's ViewCell is a new instance and that the command binding on a row resolves against the page's binding context.